The interface system has no notion of a screen. The manager can only find and toggle screens like the Hud, MainMenu or Shop by name if each is a recognisable object under its root. Beyond that, the interface objects inside a screen need one-time setup and teardown through their IGUI3DInit hooks. That setup must run even while the screen is hidden, and teardown must run when the manager goes away. Each screen also needs to expose its camera and its reference resolution, so it can be shown and laid out correctly.

At present the file only declares the interaction interfaces, such as IGUI3DPanel with OnMouseReleaseOutside and OnMouseOut. Nothing represents a screen itself. The manager I'm adding finds screens under its root even while they are hidden, compares their names, and calls InitGUI on each in Start and DestroyObjects on each in Destroy. So I need a MonoBehaviour that the manager can find with inactive-inclusive searches and that carries per-screen state.

I keep the screen class small. IsShowing returns activeInHierarchy, so a screen under an inactive parent counts as not showing. The camera resolves lazily: the assigned one first, then the first Camera in its children, with Camera.main as the fallback. The fallback is not cached, so a scene that swaps main cameras is still picked up. The reference width and height default to 1280×720, the same as GUI3DPanel.

For the hooks, I gather MonoBehaviours with GetComponentsInChildren(true) so hidden children get initialised too. I cast each to IGUI3DInit instead of asking for the interface type directly, which keeps it simple. An initialized flag makes InitObjects idempotent if the manager meets the same screen twice. It also makes DestroyObjects a no-op for a screen that was never initialised. DestroyObjects resets the flag, so a later re-init can work.

Both methods are internal, because only the manager should drive them. A test should check that GUI3DInit runs once per object even when InitObjects is called repeatedly on an inactive screen. It should also check that GUI3DDestroy runs only after init, and that MainCamera falls back in order.